In the lobby client, a newly made game room shows up in the room list without its name or map, and the client cannot join it by id. Rooms made in the lobby should be listed with their name and map, and be joinable and removable by their id.

At the moment MakeRoom creates a JGameRoom and sets only room.Name. The room's net data, NetRoom, never gets RoomName or MapName. RpcCS_AddRoom answers with the whole room entity, but the client's list works from the net-data form, so its entries come back blank. The room's net data now gets a unique Guid of its own. On the client, OnDeserialized re-keys the room to that Guid, which the client joins by. So the answer should be room.NetRoom, with its names filled in from name and map_name.

The manager itself is an entity. I give it a fixed Guid of -4 before base.Awake runs, probably so it registers under a known id that the client can address. Whether -4 clashes with another fixed id still needs a look. A test should serialize NetRoom, read it back as the list form, and check that Guid, RoomName and MapName survive and that FindRoom resolves the Guid back to the same room.